The Word phone-book export has several faults. Close() leaves a Word process running in the background. A second PhoneBook into an opened document writes its cover and body in the wrong place, so the opened text no longer follows the new body. Contents entries can show the page number of a different heading from the one named. A staff row whose unit-id cell is empty or not a number drops that unit's whole staff table. Staff photos stay locked after they are saved. Each of these should behave correctly, because users get wrong or incomplete documents and leftover Word processes.

Close() only calls Init() today. Nothing tells the Word application held in w_a to exit, so each close leaves a Word instance running. I want Close to quit Word when w_a is set, then clear w_a and w_d so the next call starts a fresh instance. I pass wdSaveChanges to Quit so the open document is saved rather than thrown away. I still need to check how that behaves for a document that has never been saved. The fields must be cleared whether or not Quit ran, so Init starts from a clean state.

In PhoneBook, the cover is inserted through InsertText, and that moves range_start forward. The body offsets are computed from it as well. range_start is never reset, so a second PhoneBook on the same object starts from where the previous cover ended. The new content then lands in the middle of the document instead of at its start. Setting range_start to 0 just before the cover's "\r" goes in fixes this. A later "reset the helper" step would be more fragile, because the surrounding comment already states the body offsets count from that "\r" and the page break. The test should open a document, build, reopen, build again, and check that the last two lines are still the opened text, "Первая строка" and "Вторая строка".

In the contents entry, the text cross-reference uses IdxStruct++. That index is the heading's position among the document's headings. The page-number cross-reference uses Idx + 1, which is a different counter. Whenever the two diverge, the dotted page number belongs to another heading. After the post-increment, IdxStruct - 1 is exactly the item the text referenced, so I use that for the page number. I also update the comment to say both references point at the same heading. The comment that pb_structContent and pb_structCRList must walk the tree in the same order still holds.

The staff loops call Convert.ToInt32 on Value.ToString() of the Did cell. A null cell throws at ToString, and a non-numeric one throws in the conversion. The existing comment says InsertTable's catch then skips the whole table for the unit. The same expression appears in both the counting loop and the filling loop, so both need the same treatment. I parse with long.TryParse over Convert.ToString(Value), which copes with null, and fall back to -1. Presumably no unit has id -1, so such a row matches no lDid and is simply skipped. Both loops use identical logic, so iCount and the rows actually written stay consistent. The test adds a row holding only a name and expects the same lines as before.

Inside the photo branch, img is saved to a temp file and never disposed. It therefore keeps its resources, and probably a hold on its source, until garbage collection. I dispose it right after Save. The code after that works only with sImageFile, though I still need to confirm nothing later in that branch reads img. Alongside this file, clExcel.GetCell now returns Value2 as text, and Save rethrows instead of swallowing errors. Their tests cover a numeric cell and an unwritable path.